When a region on the plot is selected and the view is zoomed (scale is not 1), the dashed selection frame and its resize handles are drawn at the unscaled border position. They do not line up with the scaled outline, so the handles the user grabs sit in the wrong place. The frame and handles should follow the outline at any scale. The drawing code also leaks GDI objects on every repaint.

The paint routine for a region builds drawingRectangle, which is the region's border after scaling, and draws the rectangle or ellipse outline from it. When the region is selected, though, cornerHelpersRectangle is built from region.Border directly, delta/2 outside each side. The existing comment admits this only lines up when scale is 1. The fix is to derive the frame from drawingRectangle with the same delta/2 margin. The handle rectangles are then laid out from the frame, so they probably follow it without further work, though I should check. I keep the integer handle-size step (2 * delta / 2, which equals delta) as it is. I am choosing not to rescale region.Border a second time inline, because drawingRectangle already encodes the scale and reusing it keeps outline and frame consistent by construction.

While I'm in here, the pens, the brush and a new Font are created on every paint and never released. I dispose the outline pen once the outline is drawn. I dispose the dashed pen right after it is used, and the brush at the end of the method. The Font goes into a using block around DrawString. The brush is still needed for the handles, so it has to live until the end. SystemPens.WindowFrame is shared and must not be disposed. A test could select a region at a non-unit scale and check that the frame pixels sit delta/2 outside the scaled outline.